Club occupation battles need a stadium to play in. An occupation ID names the stadium being taken, and an ID with no stadium entry should fall back to the default stadium. Club member rankings by accumulated experience also need an ordering meant for ranking, so the highest member comes first.

Today the club helpers have no way to turn an occupation ID into a stadium. The only experience comparer is CompareByAccExpAsc. Its name says ascending, but it compares b against a, so the member with the most accumulated experience comes first. The occupation ID is defined as the target stadium's ID, so the mapping is simple. If StadiumTBL.GetData finds the ID, I return it unchanged. Otherwise I return 0, the base stadium. That way a bad or missing ID never reaches match setup.

For ranking, I could just pass CompareByAccExpAsc to RankingMaker. But the misleading name would make that call site read wrong. Renaming it could break existing sort callers. So I'm adding a separate comparer with the same most-first ordering and a comment saying RankingMaker expects the largest value first. That expectation, and the occupation and ranking call sites, still need a look.

Tests should check three things. A valid stadium ID maps to itself and an unknown one maps to 0. The ranking comparer puts higher accExp first. Equal accExp compares as 0.